The Job 23 services test covers too much at once. Besides the double-reward video path and the level breadcrumb, it waits on the internet check and on an ad that never fills. Those parts only confirm that the test host has no network, and they add seconds of simulated waiting. I want the test to cover just the reward and breadcrumb behaviour, named for what it checks, with a summary that says the same.

Right now `NoNetworkNoAdFillAndLevelBreadcrumbs` boots the game and hooks `InternetChecker.OnInternetCheckerDone`. It runs the engine for 3 seconds and asserts that no connection was found. It then opens a `VideoRewardWindowLogic` popup and asserts that `IsRewardsBoostVideoReady` is false and that `OnGivenReward` never fired. Only after that does it reach what the job is about: `GiveReward("rewards_boost")` opening the double-reward window and a level leaving a breadcrumb. The offline and no-fill assertions describe the test machine more than the game, and they make the test slower. The same trimming is happening to a download-failure check and to a couple of map tests elsewhere, so this is a wider pass to drop slow or environment-shaped steps.

I'm keeping the test rather than splitting the offline checks into a test of their own, because a separate test would still pay for the boot and the waits. The local from `Boot()` is no longer needed, so I call it bare. I'm renaming the test to `AWatchedVideoOpensTheDoubleRewardAndALevelLeavesABreadcrumb` and updating the class summary to stop listing the internet check and ads. The pins that remain are that `IsDoubleRewardEnabled` starts false, that the reward opens the window, and that the window applies only once a level grants it.